The Active Directory management proxy ignores the configured setting and always calls the hardcoded "/basic" endpoint of the service. Meanwhile the settings default points at the bare .svc address, which is the wrong binding. The client should take its URL from configuration, and the shipped default should be the "/basic" endpoint, so each deployment can point the client at its own service.

Right now the ActiveDirectoryManagement proxy constructor assigns a literal URL ending in ".svc/basic". The application-scoped setting BRALELIN_Catalogo_Usuarios_Bussines_ActiveDirectoryManagement_ActiveDirectoryManagement exists, but its default is the plain ".svc" address, and the proxy never reads it. Overriding the address in config therefore does nothing. Pointing the proxy back at Settings.Default is the natural fix, because the setting is already marked as a WebServiceUrl. But if I do only that, the client starts hitting the bare .svc address, which is probably not the basic-HTTP binding the SOAP proxy expects. So the default value has to become ".../DYC09/ActiveDirectoryManagement.svc/basic" as well.

The designer attribute and the settings file should agree. I still need to check that app.config or web.config entries carry the same "/basic" value, since a config entry would override the default. A test should construct the proxy and assert that its Url equals Settings.Default's value and ends with "/basic".